When the wooden-shield hilichurl takes fire damage while its shield is already burning, another burn starts on top of the first. The shield then burns several times as fast as intended. A shield that is already alight should burn only once until its fire ends.

In the hurt handler, every fire hit calls StartCoroutine(BurnShield()) with no check. BurnShield sets the burning sprite and then loops while the shield has HP. Each pass removes maxHp/2 every 0.5 seconds. The loop stops early when water, ice or freeze puts the fire out. Nothing marks that a burn is already running. Repeated fire hits therefore run parallel coroutines, and their ticks add up. I'll add a private bool, isBurning. It is set at the start of BurnShield and cleared once the loop ends, whether the shield broke or the fire was put out. The fire branch skips starting a new coroutine while the flag is true. The fire damage scaling by elementAmount still applies on every hit.

Tracking the Coroutine handle would also work. A flag matches how the wooden-shield brute does it, since it gets the same guard on top of its existing fire-on-shield check. A test should pin down two things. Two fire hits in a row leave only one burn ticking. After the fire is put out, a fresh fire hit starts burning again.